In the developer city editor, which runs without a server, edits on the CityEditor screen are never applied. The screen has no Apply button, so a building dropped on a free cell stays in an open edit, and "run castle" ignores the click. Applying an edit also pushes the map through a defence-rating path that needs a network catalog the editor lacks. A valid drop should apply the edit, and raiding should then work.

Right now the component subscribes to EditController.Instance.Deactivated. When an edit is deactivated without revert, it converts PlayerMapLoader.Instance.MapContainer with MapConverter and hands the result to MapManager.Instance.LoadMapChanged. That has two problems. First, nothing in the editor ever deactivates the edit, because CityEditor has no Apply button, so the handler never fires and the edit stays active. Second, LoadMapChanged sums a defence rating from a catalog that only exists once the network has started, and the editor starts no network. I'll route around LoadMapChanged. The edited objects already live in the castle loader's container, and the editor displays that container, so there is no need to reload a converted map at all.

So I'll listen to ObjectsDragController.Instance.DragStopped instead, and unsubscribe from it in OnDestroy. When a drag stops, if EditController.Instance is Active and ChangesValid, I call Deactivate(false). That mirrors how CityEditor applies a valid placement. A drop that leaves some touched piece invalid, for example a building on a road, keeps the edit open so the next drag can carry it to a free cell. I'll update the class summary to match. The test should place a road, then a shop building that conflicts with it, and swipe the building to a new cell. It should then check that RunCastleButton closes the CityEditor panel and that no DefenceRatingManager output appears.